In the contacts manager's Add and Update methods, the local variable that holds the DataAccessor instance is misspelled as "dataAcessor", with one "c". The behaviour is correct, but the typo makes the code harder to read and search. The variable should be spelled correctly in both methods, and behaviour must not change.

Add and Update each get the shared accessor from DataAccessor.GetInstance() and store it in a local named dataAcessor. Each method then builds or updates a ContactDO, sets its state (DOState.Created in Add, DOState.Updated in Update) and passes it to SaveChanges through that local. The name is simply a typo. Anyone grepping for "dataAccessor" misses these uses, and the spelling doesn't match the type name it comes from.

The fix is to rename the local to dataAccessor, both where it is declared and where SaveChanges is called, in both methods. Because the variable is local to each method, the rename can't leak into other members or other files. I don't plan to refactor further, for example by lifting the accessor into a field, because that would change how GetInstance is called, and this change is only meant to fix the spelling. I'll still check for any other misspelled uses in the file so that none are left behind. There is no new logic to test. A successful build, plus the existing add and update paths still saving contacts, is enough to confirm nothing changed.